The static data still fills a weapon-type table ("shot", "turret", "airstrike") that probably nothing reads any more. I want it gone from the static tables, so the data the save and shop tests lean on holds only what the game actually uses.

Right now the constructor ends its weapon section by calling add_weapon_type three times (ids 1 to 3 with "shot", "turret" and "airstrike"). The helper puts a weapon_type record holding an id and a name into the weapon_type dictionary. Each weapon row keeps its own weapon_type_id as a plain Variant<int>, so that value does not depend on the table. I plan to delete the three calls and the helper. Keeping them and adding checks would only preserve data I believe is unused. I will leave weapon_type_id on weapons as it is.

I still need to check the whole project for anything that reads StaticDb.Instance.weapon_type or the weapon_type type. If nothing does, the dictionary field and the class can probably go too. If something does, that caller has to change first, or it would hit an empty table. The static-table tests should keep passing on dungeon and tower prices, buying and unlock-by-wins, and none of them should depend on weapon types.